Users have no way to report a problem from the app menu themselves. The report-a-problem dialog should open on demand from a menu item, with no session details and no prefilled description attached, so the user describes the issue in their own words. Separately, the logic that offers to move an issue's task status (ask, apply automatically, or never) sits in the main view model's startup and initialization area. It belongs alongside the other dialog-offering code, and its behaviour must stay the same.

This part of MainWindowViewModel holds initialization code, and it also holds MaybeOfferIssueStatusChangeAsync. That method resolves a target from an issue id, or from a worktree id when no issue id is given. It reads the decision for the surface and integration account. When the user chose never, it returns. In automatic mode it tries TryAutoApplyAsync and shows a toast on Applied or Failed; any other outcome falls through to the prompt. It skips the prompt when there are no status options or no dialog owner. Otherwise it shows IssueStatusPromptDialogViewModel and only logs failures. None of this is initialization. The partial that already holds ShowReportProblemDialogAsync is where the other dialog-offering code lives, so I am moving the method there.

The move has to keep the behaviour identical. The issue id must still take precedence over the worktree id. The "don't ask again" mode must still return without prompting or changing anything. Only Applied and Failed may end the automatic path. The empty-options check must still come before the owner check. The prompt must still receive the scope factory rather than the scope, because the scope is disposed once the dialog returns. The relocated copy should use whatever enum member names and Toasts.Show overload the project actually exposes; I still need to check both against their definitions. Callers reach the method through the partial class, so they should not need to change.

Next, the report-a-problem entry. ShowReportProblemDialogAsync already takes a ReportRequest. I will add a relay command that calls it with ReportTrigger.UserMenu, a null SessionSnapshot and a null DefaultDescription. A menu click has no session context, so attaching a snapshot would be misleading. Routing through the existing dialog method keeps one path for every trigger and avoids building a second dialog flow. The menu XAML still needs to bind to the generated command, OpenReportProblemCommand; that change lives in the view.

For tests, I would check that invoking the command opens the report dialog with the UserMenu trigger and with no snapshot or description. For the moved status offer, the tests should cover these cases. With neither id there is no service lookup beyond the first step and no prompt. The "never" mode shows no dialog. In automatic mode, Applied and Failed each produce one toast and no prompt, while any other outcome reaches the prompt. Empty options, or a missing or ownerless dialog service, suppress the prompt. An exception thrown by the service is logged rather than propagated.